The reflection helper that lists wizards and macros from a macro assembly has inconsistent, unclear local names. The loaded assembly is held in a variable called "ass" in two places. The wizard-details routine takes its type parameter in PascalCase, unlike the other locals. In the macro lookup, the matched type is called "testType" and its method array "methodInfo", which reads like a single method. I want these names to be descriptive and to follow normal C# local/parameter casing, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the helper loads the macro assembly in two ways. In the wizard path it registers an AssemblyResolve handler and then calls Assembly.Load on m_MacroAssemblyPath. In the macro path it registers a ReflectionOnlyAssemblyResolve handler and then calls Assembly.ReflectionOnlyLoadFrom. Both paths store the result in a local named "ass" and then enumerate GetTypes. That name is abbreviated and unprofessional, so it becomes "assembly" in both places. The word is also a type name, but as a local identifier it compiles fine in C# and reads naturally. It does not clash with the System.Reflection.Assembly type, because C# is case-sensitive, so Assembly.Load and Assembly.ReflectionOnlyLoadFrom still resolve to the type.

GetWizardDetails takes "Type ClassType". Its caller loops with a local named classType, and C# convention puts parameters in camelCase. I am renaming the parameter to classType. Every use inside the method has to follow: the five GetMethod lookups (GetWizardVersion, GetWizardName, GetWizardInfo, GetWizardCategory, IsZenOnWizard) and the final string built from classType.Name. The rename is local to the method, and since the change stays inside this one file, no caller passes it as a named argument. I will still compile to confirm that.

In the macro path, "testType" is a leftover name. It holds the first type whose FullName contains "." plus m_MacroTypeName, so "macroType" says what it is. "methodInfo" holds an array from GetMethods, and "methods" fits that better. The loop variable "info" stays as it is, because it already names a single element well. I am not touching the substring matching, even though its comment notes that it is loose, because this is purely a rename. The Module1/Module10 behaviour and the first-match-in-GetTypes-order rule remain as they are.

I considered also renaming the strInfo out parameter and the m_ prefixed fields, but I am leaving them. The fields are probably referenced elsewhere in the class, and strInfo is an out parameter that callers bind by position. Keeping the scope to locals and this one parameter makes the change trivially reviewable. The existing comments need no edits, because none of them mention the old names.

Edge cases are just compile-level ones. I need to make sure no remaining reference to ass, ClassType, testType or methodInfo is left within their scopes. I also need to check that the new names do not shadow anything. classType already appears as the foreach variable in the caller, but that is a different method, so there is no conflict. Inside the macro method, "methods" and "macroType" are new names and collide with nothing visible.

No behaviour changes, so a test only needs to pin down the existing output. For a wizard class Foo with description "D", name "N", category "C", flag true and version 3, the result should still be "Foo,D,N,C,1,3|". A class missing any of the five static methods should still yield false. In the macro path, the list should still contain only parameterless public methods whose names contain "Macro" from the first matching type. Running those before and after the rename confirms equivalence.